Every tab built in the scene setup repeats the same wiring by hand: hide the tab, make its toggle button, show the tab when the toggle is on, and sometimes run follow-up work on opening. The copies drift apart easily. This wiring should be stated once, so that each tab only says what is special about it.

Right now TabButton only adds the UIToggle with its sprite and returns it. Every caller then hides its own tab object with SetActive(false) and adds an onChange EventDelegate that mirrors toggle.value onto the tab. The story, equip, skill and character tabs also run extra work in that delegate. The copies have already drifted. Story runs AddList only when the toggle turns on. Equip, skill and character rename their rows on every change, including when the toggle turns off.

I'll have TabButton take the tab object and an optional Action, hide the tab itself, and run the action only while toggle.value is true. This is cleaner than returning the toggle and letting callers keep adding delegates. It means the row-naming callers now only run on opening, which is harmless since the rows they name don't change on closing. Achievement passes no action, so the null check matters. A test should check that each tab starts inactive, follows its toggle, and that the opened action runs only when the toggle is on.